The log-level enum in clsSysMst no longer matches how callers refer to it. The receiving code in PRINELIN010F010 still passes DEBUG, so its debug messages break the build or go to the wrong level. Callers need to use the current debug member so the project compiles and logs consistently.

In this file, setControlStyleRcv, rcvMngItemInfo and rcvMngItemInfo_Multi each open by calling log with clsSysMst.logLevel.DEBUG and a Japanese trace message. The logLevel enum now names its members logDBG and logNML. The old DEBUG, INFO and LOG names are probably gone or deprecated, so this reference has to move. The same rename runs through the other forms and print classes. There, DEBUG becomes logDBG, and INFO and LOG become logNML.

I'll do a plain rename at each call site. I won't add an alias for DEBUG on the enum, because that would keep two names for the same level and put off the cleanup. The method names and message strings stay exactly as they are. Only the level argument changes, and the line continuation stays in place. I still need to search the whole project for any leftover DEBUG, INFO or LOG enum references. A build is the real test: it should compile cleanly, and these entries should still show up at debug level.